The helper that builds the value-weight dictionaries for survivor choices is called `B`. Every choice site in the `SurvivorEngine` partial class calls it: shelter upgrades, fleeing fire, burial, recovering belongings, torches and others. A one-letter name tells a reader nothing about what the alternating key/value arguments mean or what comes back. Please give it a descriptive name and update every call in the class to match. Choice offers, labels, weights and priorities must not change. This is a readability cleanup only.

Today every choice-building method calls a static helper, `B(params object[] pairs)`. It returns a `Dictionary<string,float>`, reading its arguments as alternating value names and weights, such as "Self-preservation", "Security", "Family duty" or "Comfort". The result goes straight into `add(...)` as the weights for an option. Examples are the shelter upgrade and wood-gathering choices, fleeing fire with Self-preservation 3 and Security 2.5, burial, recovering belongings, desperate remains, and the torch options. The logic is fine. The problem is the name. `B` is unclear, so anyone reading a long `add` call has to go find the definition to learn that the second-to-last argument is a value-weight table.

I will rename it to `ValueWeights`. The name says what the dictionary represents, and the call sites read naturally, as in `ValueWeights("Security",.45f,"Comfort",.15f)`. I considered a wrapper or a typed builder with named parameters, but that would touch far more code and change how callers build weights. A pure rename keeps the `params object[]` shape, the return type and the argument order exactly as they are. Nothing beyond the name changes, so no weight or priority can drift.

The main risk is missing a call site. `SurvivorEngine` is a partial class spread across several files, and the old definition is `static`, so it is reachable from every part. Once the definition is renamed, any `B(` left behind fails to compile. That makes the compiler a reliable check. Even so, I should search all parts of the class for `B(` so I don't stumble over leftovers one build at a time. Something outside the class might also refer to `B`, though that seems unlikely for a private-by-default static. That still needs a look.

The existing comment on the helper about alternating keys and values stays valid: an odd count would throw when it reads the pairs. The rename does not change that behaviour. I will also leave the conditions around each `add` untouched. Examples are the 60-unit family radius in the shelter logic, the 5-unit nearness check for bodies, and the night window for torches. Those lines change only in the helper's name.

Tests have no new behaviour to pin down. The useful check is that the set of offered choices and their weight dictionaries are the same before and after for a fixed world state. A test could build a person in a cold cell next to a burning neighbour. It would then assert that "avoid-fire" appears with Self-preservation 3, Security 2.5 and Family duty -0.1, and priority 3. A clean build across every partial file is the real guarantee that no reference was missed.